When ranking TMDB movie candidates, the file's measured length is ignored. Each candidate is scored only against its own runtime or a duration hint, so a movie whose runtime clearly matches or clearly conflicts with the file gets no credit or penalty. Ranking should weigh the measured minutes, or the hint when nothing is measured, against each candidate's TMDB runtime, and should respect interactive mode.

Right now Snapshot re-scores every candidate through MovieAssociationMatchingService.Evaluate. The duration it passes is the candidate's Detail.Runtime, or Identity.DurationHint when there are no details. That is the candidate's own length. Nothing about the file itself goes in, so the scorer cannot compare the two. It also cannot tell a measured length from a guessed one, and it does not know whether we are interactive. I'll switch to a Rank entry point that keeps the two sides apart. The file side is actualMinutes ?? durationHint, plus a flag for whether minutes were really measured (actualMinutes > 0). The candidate side is TmdbRuntime?.Minutes. It also takes both titles, the year from GetYear on the release date, collection presence, search position and interactive.

The old code fell back to Title when OriginalTitle was null. Now I pass both into an array, so I need to check that Rank skips null entries. The ordering after scoring stays the same: highest score first, and on a tie, results with a position come first. Tests should cover three things. A measured runtime match should lift a candidate, and a clear mismatch should drop it. The hint alone should count for less than a real measurement. A null original title should not throw.